When a master-detail record is saved and the master save fails, the detail rows are still saved, and the returned result reflects only the detail save. A failed master save can therefore be reported as success, and orphaned detail rows can be written. A failed master save should stop the save and be reported as a failure.

Right now the save routine sets result from DoSaveMaster when CurrentRowState is Add or Modify. It then checks SlaveryRowState on its own, and if that is Add or Modify it overwrites result with DoSaveDetail. The existing comment admits this: a false from the master is masked whenever detail rows are pending. Details are also written against a master that never saved, which is worse than the wrong return value. The simplest fix that keeps the flow as it is: gate the detail branch on result as well. If only details changed, result is still its initial true, so that path behaves as before. A sibling method returns early after a failed DoSaveRecord, and other files probably need the same treatment. Either style works. I'll keep the single exit here and correct the comment.

A test should set both row states to Modify and make the master save fail. It should then assert that the method returns false and that DoSaveDetail is never called. It should also check that a details-only change still saves the details.